Wall objects expose their per-stage data through a member called `S` and their wall-level settings through a member called `b`. These one-letter names make the calculation code hard to read and search, and easy to misread next to other single-letter fields. The wall type is moving to descriptive names: `Stages` for the per-stage collection and `Settings` for the wall settings. This module still uses the old names in its double-row tieback and collector design routines. It has to be brought in line so the project compiles against the renamed members, and the routines must behave exactly as they do now.

This module's tieback routines read wall stage data all over the place. For each active stage they check `DS.Walls(0).S(CheckStage).UseMultipleCodes` or `SoilCode_Use` to choose between `F_ANCH_T`/`F_ANCH_P` and the other factors. They branch on `Walls(0).S(FindCollectorStage).ey` to pick `FS_TiebackSTR` or the alpha method. They scan `Walls(0).S(0).MultCode` and `Mult_Codes` to find `TempUserCode`. They also hand the whole stage collection, plus the wall's `b` settings object, to `Tieback_GEO_Redesign`. Nothing about this logic is wrong. What is changing is the wall type underneath it: its stage collection is being exposed as `Stages` and its settings as `Settings`. So every `.S(` and the trailing `.b` argument in this file will stop compiling.

The fix is a mechanical rename in place. I considered keeping `S` and `b` as aliases on the wall type so callers wouldn't have to change. That would leave two names for the same data, and it would defeat the point of getting rid of the cryptic names. The other modules that touch walls need the same rename anyway: the other tieback redesign path, slope stability's `DrivingSide` calls, and the summary table builder's `SpringIsCalculated`/`IsCalculated`/`RES` checks. So I'd rather have one consistent name everywhere.

I have to be careful to touch only wall members. `DS.Supports2(...)`, `SteelTiebackList(...)`, `CodeRecords(...).v` and `.w`, and the `Cases(0)` fields are separate types and keep their names. The property chained after the stage lookup (`ey`, `FS_TiebackSTR`, `UseMultipleCodes`, `MultCode`, `Mult_Codes`, `nqv`) stays as it is, because only the collection accessor is being renamed. I'll leave the index expressions untouched, including the existing mix of `CheckDsIndex` and `MaxDsIndex` in the `ALLDS` branch. The guard in that branch tests `ALLDS(CheckDsIndex).Walls(0).S(0).UseMultipleCodes` and then loops over `ALLDS(MaxDsIndex)`. That looks odd, but it is out of scope for a rename, and changing it here would alter behaviour.

In both `Tieback_GEO_Redesign` calls, the fourth argument becomes `Walls(WallIndex).Stages` and the settings argument becomes `Walls(TUCindex).Settings`. The parameter types of that routine should already accept these, since they are the same objects under new names. Still, it's worth confirming the signature compiles with both call sites. Anything else in this module or other files that still spells `.S(` or `.b` on a wall will need the same treatment. The compiler will flag those, so a clean build is the real completeness check. A textual search for `.S(` would be noisy, because unrelated types may legitimately use short names.

There are no real edge cases in behaviour. The stage indices, including stage 0 and the `0 To DS.GetNumberOfStages` loop bound, are unchanged. The only risk is renaming a member that belongs to a different type, which would surface as a build error rather than a silent bug.

For testing, the goal is to confirm that results don't move. I'd run a double-row tieback design and a collector redesign case, once with multiple codes enabled and once with a single code. The selected anchor factors, the `AverageAngle` chosen for each `ey` case, `TempUserCode`, and the rounded `ALLfix` should all be identical before and after. A saved project that exercises both the `ALLDS` path and the single-`DS` path would pin this down.